When a published snapshot is reopened in the publishing wizard, the refresh page should show its stored refresh schedule again, including every refresh time (for example Monday and Wednesday at 8:00) in the order it was set. Otherwise users cannot review or edit schedules reliably.

Today RALLEREXSnapshotRefreshInfoTrl reads the schedule with a plain SELECT * on hub_information_schema.hub_snapshot_schedule, filtered by database and snapshot name, with no ordering. A daily snapshot has a single refresh time, but a weekly one such as Monday and Wednesday stores several rows. The row order that comes back is therefore unspecified, and the page can show the times shuffled. My plan is to read from hub_get_snapshot_schedule and order by its sequence column. The hub_get_* views are what the other Trl queries already use for shares and groups, so this keeps reads consistent and gives the rows a defined order.

I still need to check that this view returns the same column names the refresh-page loader reads, and that it exposes sequence. A one-row schedule should behave as before. A test should publish a daily and a weekly snapshot, reopen each one, and assert that LoadSnapshotIntervals yields the same refresh times in the order they were set.